The printing screens each pass a different set of names when they ask the thermal printer for a font size or alignment. One report uses point-style sizes like FontSize_48pt, another uses X1 and X3, the ticket page uses F24 and F48, and the cash-close page uses DoubleHeight_DoubleWidth and Bold with "Centre" spelling. The result is inconsistent and hard to maintain. I want every screen to express print size in one small shared vocabulary (large, normal, tiny), with a single "Center" alignment, so report headers, totals and footers look alike across the app.

In this general report view, PrintCustom takes PrintFontSize.FontSize_48pt for the "RELATORIO GERAL" heading and for the zero-decimal sales total. It takes FontSize_08pt for the cardapio.Rodape3 footer and FontSize_regular for the "DE:" and "ATE:" date-range lines. Alignment already uses PrintAlignment.Center here. Other views are moving to PrintFontSize.Large, Normal and Tiny at the same time. They drop X1/X3, F24/F48 and DoubleHeight_DoubleWidth/Bold, and the cash-close page switches from Centre to Center. This file has to follow, or it will reference enum members that may no longer exist once the printer utility settles on the shared names. Whether the old members are actually removed still needs a look.

The mapping is direct. The 48pt heading and total become Large. The 8pt footer becomes Tiny, which matches how the cash-close page now prints its own Rodape3. Regular becomes Normal. I considered keeping the point-size names and making them aliases, but then every screen would still choose its own spelling. Collapsing them to three semantic sizes is the point of the change. Each call keeps the same text, the same alignment argument and the same ToCash(0) formatting. Only the size argument changes.

The rendered output may not be byte-identical. How Large, Normal and Tiny translate to printer commands is decided in the printer utility, so 48pt and Large could differ slightly. The printer utility and any screens outside this group also need updating. A useful check is that every PrintCustom call in the app compiles against the shared enum. A test report should still print the heading and total large, the footer small, and the date range at normal size.